The tutorial and growth tests each carry their own copies of the same helpers. There are two ways to tap a window button and two checks for whether the tutorial pointer (object 80011) sits on a widget. The attribute-point sequence (open the attribute window from the menu, press the point button, add STR, confirm OK) is written out in full in two places. The two pointer checks do not even agree on what counts as "pointed". I want each of these steps defined once and shared, so the tests judge the pointer the same way and a change to the flow is made in one place.

In this test class, step 4's SpendAPoint waits for the status menu button, then inlines the whole attribute-window sequence. It opens via OpenFromMenu, waits for n_AttribWnd while the menu closes, taps BtnPoint and m_PointPage/AddSTR, checks m_BtnOK is active and touches it. GrowthTests has the same lines word for word in its tutor test. The class also has a private Tap that is identical to GrowthTests.Tap. It has a private PointerOn that looks through active child transforms for a name starting with "80011". TutorialEndSteps has its own Pointed, which instead includes inactive children and wants an exact name plus activeSelf.

I keep Tap and Pointed in the classes they already live in and make them internal. I don't gather everything into FieldLogin. Tap and the point stage belong to GrowthTests, and the point stage is pulled out there as one method that both the tutor test and SpendAPoint call. Pointed stays in TutorialEndSteps. The drag helper is used more generally, so it moves to FieldLogin. In this class, SpendAPoint keeps its own wait on the menu button and its own asserts on cBeginnerStep and m_uBasicPoint. Only the window interaction is shared. Step 5 uses TutorialEndSteps.Pointed and GrowthTests.Tap in place of the local copies.

The subtle part is which pointer check survives. I take this class's form for the shared Pointed: a prefix match on "80011" over active transforms only. A prefix match probably also catches an instantiated pointer whose name has a suffix, which an exact match would miss. Searching only active objects roughly covers what the old activeSelf test was for. It is not quite the same, though: an object that is active itself under an inactive parent used to count and now does not. That seems right for "the pointer is showing", but the quick-slot step in TutorialEndSteps now runs on the changed check and needs a look.

The tests should still pin the same behaviour. The tutorial reaches cBeginnerStep 5 with exactly one basic point spent. The sword becomes MainHand, and closing the equipment window moves the tutee to step 6. The growth test still sees m_bTutorialFin and the expected talk window after the shared point stage. The quick-slot step still sees the pointer on both the item and the slot.